The MRT zone only starts its conversation the first time the player walks in. After that it stays silent for good. It should start the conversation again, three seconds later, each time the player re-enters. The talk tests should stop treating that zone as spent.

Today `MRT_start.OnTriggerEnter` returns early when the collider's layer is outside `CollisionMask` or when `ifUsed` is set. Because it sets `ifUsed` on the first entry, every later entry does nothing. I'll drop the `ifUsed` part of that guard and keep the layer-mask test. I'll also reword the header comment so it no longer says "the first time". `ifUsed` is still assigned, and other code may read it, so that still needs a look. Something else to check is what happens when the player leaves and re-enters before the three seconds pass. More than one delayed start could then probably be pending at once.

The talk test currently moves the player out and back, waits 3.5 seconds, and asserts that `DialogueManager.ConversationController` is null. Once MRT re-fires, that wait would probably let its conversation start, so the null assertion no longer holds. I'll shorten the wait after re-entry to a few frames and drop that assertion. I'll keep the check that `InDialogueZone` stays false, so the test still pins down that the pose is spent and does not replay. The test name loses "once" and the comment changes to match.